The tests for the "fix" and "note" updates get hold of the update grid by reaching through two levels of private field names on the grid page. Other tests get the grid through a shared helper. If the grid view control is renamed or restructured, these two tests break for reasons unrelated to what they check. They should obtain the grid the same way as the rest of the suite, so that the layout details live in one place.

Right now both tests find the single UpdateServiceWindow among program.Window.Controls and read its "usXtraGridPage" field. From that page they read "usXtraGridView1" and then that control's "gridView" field. That is a chain of three private names written out by hand in each test. ViewTests already exposes a Grid helper that takes the window. Only this test file changes, so the helper is already in place. I still want to confirm it returns the same GridView for an UpdateServiceWindow, because these tests set FocusedRowHandle, call GetVisibleRowHandle, IsDataRow and GetRow, and cast rows to DisplayUpdate.

I'll pull the window lookup into a local, because the page is still needed. The tests read "usXtraUpdateDescription1" from the page and tick its "doNotShowCheckEdit" box. Only the grid lookup moves to ViewTests.Grid(window), and the page lookup stays as it is. I won't add a similar helper for the description or page. That goes beyond making these two tests consistent. Row selection stays the same: the "fix" test focuses the first visible data row, and the "note" test focuses the data row whose UpdateBase.Id is "note". The assertions after that do not change either. To check the refactor, both tests should pass exactly as before, with no change in what they assert.